The clan leaderboard reached from "find a clan" needs coverage showing it lists only the clans of the league being viewed. Switching to another league should drop clans that belong elsewhere. Without a test, a leaderboard mixing leagues, or one that ignores the league switch, could go unnoticed.

I want a scene-level test in SocialTests that goes through the real flow. A rival player logs in and founds a clan called Lions. Then the main player logs in, opens Clans from NavigationLayer and, having no clan, lands on NoClanLayer. From there OnFindClanClick opens ClanLeaderboardsLayer. I assume a freshly founded clan sits in the default league, so the first league's scroll list should hold exactly one element. After OnChangeLeagueClick(2) the list should be empty.

Checking only the count of elements in scrollComponent is enough to prove filtering, and it avoids depending on how entries render. Every wait goes through scene.RunUntil, because the layers load asynchronously. The test also has to wait for ClanLeaderboardsLayer.instance to be non-null before reading it. One assumption still needs a look: that league index 2 really is a different league from the one new clans start in. The existing CreateClan and LogInPlayer helpers cover the setup, so nothing outside this file needs to change.